The GST reconciliation report looks up the wrong tax rule for each item. For a bill, it should use the HSN rule that is actually in force on the bill's date, meaning the most recent rule that started on or before that date. Today it matches rules that start on or after the document date, so bills get the percentage of a future or unrelated rule. The "tax is zero but a rate applies" check also flags items for which no rule was found. Both problems fill the report with false mismatches, so it can't be trusted.

Both the purchase-side query and the sale-side query (the one built over SaleTaxes and SaleBill) build two correlated subqueries against GSTTaxRule. One returns vTAXHSNCode and the other returns dTAXHSNPercentage. Each filters on the item's HSN code and on GST.dteRuleStart >= PB.dteDocDate. That is backwards. A rule that starts after the bill was raised cannot govern it, and a rule that started before the bill and is still current is excluded entirely. The percentage subquery also uses MAX(dTaxPercent). Combined with the inverted date filter, that gives the highest rate among all future rules, not the one in effect. The code subquery has TOP 1 with no ORDER BY, so which row it returns is arbitrary. That matters less for the code, since every match carries the same HSN, but it should still be deterministic.

The fix is to take rules with dteRuleStart <= PB.dteDocDate and pick the latest one by ordering on dteRuleStart DESC with TOP 1. For the percentage I drop MAX and select dTaxPercent directly under the same ordering. That means MAX can no longer merge across different effective dates. Keeping MAX with a subquery for the maximum start date would also work, but it is noisier. The ordered TOP 1 reads clearly and mirrors the code lookup.

Two rules can share the same start date for one HSN code. For that case I add dTaxPercent DESC as a secondary sort key, so the higher rate wins, which matches the spirit of the old MAX. I'll rewrite the comment above the first query so it states the new rule: latest start on or before the document date, highest percentage on ties. The old comment claimed MAX made TOP 1 irrelevant, and that no longer holds, so it goes. The fallback values stay as they are: '' for the code and -1 for the percentage when nothing matches. The sale query needs exactly the same edit, because the two are copies and must stay consistent.

Downstream, the mismatch detection keeps items where dTaxAmount == 0 and dTAXHSNPercentage != 0. The -1 sentinel for "no rule" is not zero, so every item without a matching rule and with zero tax gets reported as a mismatch. That's wrong: no rule means there's nothing to compare against. Changing the condition to dTAXHSNPercentage > 0 excludes the sentinel. It also still excludes genuinely zero-rated rules, which were already excluded before. It's probably worth checking whether any other consumer of dTAXHSNPercentage treats -1 specially or compares against zero in the same way.

Edge cases. A rule starting exactly on the document date should apply, and <= covers that. If dteDocDate carries a time component while dteRuleStart does not, a same-day comparison still works in that direction. The reverse pairing, a rule start with a time and a date-only document date, could miss a same-day rule, so the column types are worth a glance. If PB is NULL because of the LEFT OUTER JOIN, the comparison yields unknown, no rule matches, and the sentinels come back, which the > 0 filter now ignores.

Tests should set up an HSN code with rules at several start dates and confirm the following:
- A bill dated between two starts gets the earlier rule's rate.
- A bill dated before all rules gets '' and -1 and is not flagged.
- A bill on the exact start date gets that rule.
- Two rules on one date yield the higher rate.
- A zero-tax line with a positive applicable rate is still reported as a mismatch.